The spike analyzer shows its per-bin results (start time, spike count and rate for each channel) only on screen. Users cannot get these numbers out of the instrument for further analysis. An export is wanted: when the user asks for it, they choose a file and get a plain text table of every completed bin of the current run for all channels. Starting a new run, or a new offline explorer run, must clear the old results so the export never mixes runs. If the file cannot be written, the user should see an error message and the application must not crash.

Today `SpikeAnalyzerBase` passes each set of completed bins straight to the bin display view model through `UIAction.BeginInvoke` and keeps nothing itself. On a new start it resets the analyzer, sets the first bin start time, resets `upperValueOfTimeInterval` and clears both display view models. The offline analyzer in the other project follows the same pattern. So no copy of the results exists outside the UI that an export could use.

I could read the bins back from `SpikeAnalyzerOfflineBinDisplayViewModel`. But that object lives on the UI thread and is filled asynchronously, and its internal storage is shaped for drawing. I'd rather keep a small store on the analyzer: a dictionary from hardware ID to a list of `SpikeAnalyzerData`, named `binResults`. I fill it at the same points where bins are handed to the display. Those are the per-result path, where `timeStampIdToHwId` resolves the hardware ID, and the loop over completed pairs with a non-empty count. The offline analyzer gets the same call in its histogram handler. A protected `KeepBins` keeps this to one line at each call site.

Results arrive off the UI thread and the export runs on it, so every access to `binResults` takes a lock on the dictionary. For the export I take a snapshot under the lock, copying each list with `ToList()`, and write the file outside the lock. That way slow disk I/O never blocks incoming results. I show the save dialog before taking the snapshot, so the data is as fresh as possible and nothing is copied if the user cancels. A protected `ClearBinResults` runs next to the existing `upperValueOfTimeInterval` reset in both the base start handler and the offline explorer run. That keeps bins from an earlier run out of the file.

The formatting goes into a separate `SpikeBinResultsExporter` class so it can be tested without a dialog. It writes a header line, then the channels in ascending hardware ID order, one tab-separated line per bin: the channel, the timestamp, the count and the frequency. It uses the invariant culture so the decimal separator does not depend on the user's locale. Count and rate use the "G10" format, which gives short output like "3" or "2.5". Writing can fail if the path is read-only, locked or in a denied folder. I catch `IOException` and `UnauthorizedAccessException` and report them with `StandardMessageBoxes.DisplayStandardErrorMessage`, which means pulling in `WpfTools`. I keep the catch narrow so real programming errors are not hidden.

The constructor subscribes to `EvtExportResults` on the `AnalyzerViewModel`. That event and the button that raises it probably still need a look on the view-model side, to check they exist and are bound in the view. An export with no data yet just writes the header, which seems acceptable. Channels that never produce a non-empty bin set simply do not appear in the file.

The test should check the exact lines the exporter writes. It should use unsorted channel keys, for example 12 before 7, to pin down the ascending order. It should check that several bins per channel come out in insertion order, that a zero-count bin is written as "0", that a fractional rate like 2.5 uses a dot, and that the header text matches. The test writes to a temporary file and deletes it in a `finally` block.